The URL protocol section of the global options window still groups scheme owners under the old ownership categories, which `UrlProtocol.Owner` no longer reports the same way. Whenever another program owns an obnoTra scheme, the window should keep showing it as "başka program" and keep asking before taking the scheme over. A scheme owned by another program should never appear as unregistered or be replaced without confirmation.

The window reads `UrlProtocol.Owner` in two places. The status text uses a switch: `Ours` gives "obnoTra", `Other` or `Stale` gives "başka program" plus the shortened exe from `ShellSendMenu.ExeOf`, and any other value falls to "kayıtlı değil". The registration loop calls `UrlProtocol.Inspect(hive, sc)` and shows the `GalnozoMessage` yes/no prompt only when the owner is `Other` or `Stale`. Declining skips only that scheme before `UrlProtocol.Register`. The enum now separates a foreign owner registered per user from one registered machine-wide, so both sites have to name those two values. Otherwise a foreign owner lands in the `_` arm and shows as unregistered, and worse, it gets overwritten without the prompt.

I'll keep the inline `is ... or ...` patterns rather than add a helper such as an "is foreign" check on the enum. That keeps the change small and in the same style as the surrounding code, though the two sites still list the same pair twice. Before finishing I need to look at the full enum. If any other foreign-like value still exists, it would also have to be covered in both places. The `UserChoice` suffix, the `Ours` arm and the decline-skips-one-scheme behaviour stay as they are. A test should pin the label chosen for each owner value and check that the prompt fires for both foreign values but not for `Ours` or an unregistered scheme.